When a record is shown in the record editor with a date column formatted without seconds (for example a logged exception's time in the service exception log details window), merely clicking into that cell and then moving focus elsewhere marks the record as changed and rewrites the stored value, dropping its seconds. The editor should change a record only when the user actually edits it. Viewing or focusing a cell must leave the data and the editor's changed state untouched, while real edits still register.

The record editor, AddModifyDisplayControl, hosts TheGrid, which wraps a DataGridView, and the displayed column format can be set through DisplayLayout.Bands(0).Columns(...).Format. My guess is that when a cell with a format like "MM/dd/yyyy hh:mm tt" becomes current and focus then leaves the grid, the grid pushes the displayed text back into the bound DataRow. That text has no seconds, so parsing it gives 9:30:00 instead of 9:30:15, the row becomes modified, and HasChanges turns true even though nobody typed anything. I still need to confirm exactly where the commit happens, in cell validation, end edit, or the control's own leave handling.

The fix I want is to write a value back only when the user has really edited the cell. That means checking the editing control's dirty state, or comparing against the formatted original, rather than always reparsing the display text. I would rather do that than drop the seconds from the format or widen the format, because the window's chosen format is legitimate and other columns can have lossy formats too. Making every commit depend on the text being unchanged would also risk swallowing genuine edits that happen to round-trip.

The test needs a real Form with a second focusable control, so that focus truly leaves the grid, and Application.DoEvents so the pending focus messages run. It should assert two things: after only selecting the date cell and leaving, HasChanges is false and the stored value still has its 15 seconds; after typing "Acme" into the Name cell's editing control and leaving, HasChanges is true and the row holds the new text. The test file will need to import System.Windows.Forms.